Grouping the role-assignment listing by subject, asset or role fails at runtime. The groups should be built and sorted instead. Subjects should be ordered by type, then by email (falling back to name when there is no email). Assets should be ordered by type, then id. Roles should be ordered by name. Grouping by subject type already works and should keep its current behaviour. This matters because grouped output is a main way to review who holds which role on which asset.

In RbacListRoleAssignmentsCommand, the grouping acceptor builds each group with `element` cast to `dynamic`, then sorts on members of that element. For the Subject, Asset and Role cases the element is the real group key (`x.Subject`, `x.Asset`, `x.Role`). The sort reads `element.type`, `element.email`, `element.name` and `element.id` in lowercase. The ungrouped branch reads `x.Subject.Id`, `x.Asset.Id` and `x.Role.Name`, and the subject-type branch reads `x.Subject.Type`, so these types expose PascalCase members. A dynamic lookup of a lowercase name on them is probably what throws when the group is sorted. The compiler can't catch this because the access is dynamic.

The fix is to use the PascalCase names: `Type`, `Email ?? Name`, `Id` and `Name`. The SubjectType case is the exception. Its element is an anonymous object that I create with a lowercase `type` member, so `element!.type` is correct there and stays as it is. I'm keeping the dynamic projection rather than switching to typed keys, because the nested output shape depends on it. I should still check that `Email` exists on every subject kind. On a kind without it, the dynamic lookup would throw instead of returning null, and the `??` fallback to `Name` would never run.

A test should run the listing grouped by each of subject, asset and role, including nested grouping through `select.Next`. It should assert that no exception occurs and that the order is as expected. That includes a subject without an email sorting by name.